Line arrays built from the acoustic model show up wrong. Every box is created with an empty shape, no coverage angle and no hang point, so all the boxes sit on top of each other at the source's origin and nothing is drawn. The array should look like the real rig. Each box should show its outline and horizontal coverage and hang below the box above it. Splay angles should tilt each box and every box beneath it. When a user changes a splay angle, the array should hang again right away so the picture stays true to the configuration.

At the moment `CreateGeometry` is static and builds every `ElementDefinition` from the box name alone. It passes zero vectors, a 0.0 coverage angle and an empty `Mesh`, and the comment says outright that the boxes carry no outline. The `LinearrayDefinition` constructor only calls the base constructor, so nothing ever sets element positions or orientations. All boxes land on the origin with no shape. The data needed is in `Spec.Entries`, looked up by box name. That lookup needs instance state, so `CreateGeometry` has to stop being static. I take the `Mesh`, the `CoverageAngle`, and a bottom point of (0, 0, -Height), since a box hangs from the top of its front edge. I should check that `Entries.Find` can't return null for a box name, because a missing entry would throw here.

For hanging I walk `Model.Elements` in order. I keep a running position starting at the origin and a running tilt. I subtract each element's `SplayAngleRad` from the tilt, so a splay bends that box and everything below it. The orientation is set in degrees on the second axis of `AxisVectors`. Each next box hangs from the previous element's `Start`, which goes through `qkau()`; the name is unclear, but it appears to turn that point into a `Location2`. I recompute the whole chain instead of patching one box. One splay change shifts every box below it, and arrays are small, so a full pass is simple and always consistent. With no splay the tilt stays at zero, and the boxes stand in a column that each box's height sets.

The constructor subscribes to each element's `PropertyChanged` and calls `Hang()` once, and the handler runs `Hang()` only for `SplayAngleRad`. It must ignore the Position and Orientation changes that `Hang` itself raises, or it would recurse. An empty array (no boxes) just loops over nothing. Tests should pin down three things: a zero-splay array stacks boxes straight down by their heights; a splay on one box tilts that box and all boxes below by the accumulated angle; and changing a splay re-hangs the array.